The app has no way to fetch the towns (comuni) of a province from the backend. Forms that ask for a town need this list, filtered by the province's ISTAT code, so that users pick from valid towns instead of typing them.

The connection class already offers generic calls built on Rest<J, T> and Response<T>, but nothing returns the towns of a province. The backend serves them through a GET that takes the ISTAT province code as a data parameter named codIstat. I add a method returning Task<Response<List<ResponseComuni>>>. ResponseComuni lives in AlleLin.Models.ResponseConnessioni, so that namespace needs a using. I give the method the same parameter shape as its neighbours (request, autenticato, url, strutturaPreferita, sviluppo) so callers look alike. For this GET, though, the body and the two flags carry nothing. Only the url, a dictionary holding codIstat, and strutturaPreferita reach Rest.ConnessioneGetParams. The doc comment records that. I return the Task directly rather than wrapping it in async/await, since there is no extra handling to do.

Edge cases: an empty or null istatProvincia is passed through as it is. How ConnessioneGetParams encodes it, and how it reports failures, still needs a look. A test should check that the request carries codIstat with the given value and that the answer deserializes into the list.